Collection change notifications use a different set of ChangeType names in almost every handler, so the same kind of change, such as a replace, a move or a removal by index, is spelled several ways. The names should be unified so handlers react consistently.

Right now this handler does two things. For Add, Insert and Item_Collection_Replace it wires up every item in e.Items. For Clear, Remove, RemoveAt and Item_Collection_Move it unwires each item and drops its SequenceManager, because the comment says a move counts as a removal. The shared ChangeType vocabulary is being consolidated. Replacing an item becomes ChangedItem, and a move is split into MoveLeft and MoveRight. RemoveAt no longer exists as a separate kind, probably because index removals now arrive as Remove.

I keep explicit cases rather than folding things into a default. That way, an unknown kind does nothing by accident. Both move directions have to land in the removal branch to match the comment. A test should check three things: that a ChangedItem item gets wired, that MoveLeft and MoveRight both clear wiring and the SequenceManager, and that removing by index still goes through the Remove path. Other handlers are being renamed the same way. Any remaining producer or consumer that uses the old names still needs a look.